The dashboard's per-event counts split a single event into several rows when its event id appears in different letter cases, for example "e1" on some orders and tickets and "E1" on others. Each casing gets its own seat, cancelled, manual-review and checked-in figures, so one event looks like two and each row undercounts. Event ids that differ only in case should be treated as the same event, with all of their orders and entered tickets counted together.

GetEventCountsAsync loads the store's order rows and a dictionary mapping each event id to its count of entered tickets. It then takes the distinct union of order event ids and dictionary keys and builds one EventTicketEventCounts per id. The distinct step, the per-event order filter (an `==` comparison) and the `entered.GetValueOrDefault(eventId)` lookup all compare ordinally and case-sensitively. So "E1" and "e1" produce separate rows. The dictionary comes from a database GroupBy, which probably also keys case-sensitively, so it can hold both casings.

I'll keep the query and make the in-memory merge case-insensitive. Distinct gets StringComparer.OrdinalIgnoreCase, and the order filter uses string.Equals with OrdinalIgnoreCase. The entered count can't be a single dictionary lookup any more, because several keys may fold into one event, so I sum every matching entry. Rebuilding the dictionary with a case-insensitive comparer would throw on duplicate keys, which is why I don't do that. The row keeps whichever casing Distinct meets first, and orders come before entered keys. The doc comment should mention the merging. A test should insert a ticket under "E1" next to existing "e1" data, check it in, and assert that the dashboard shows one "Event e1" row whose counts include that ticket.